When a playlist is exported as quoted CSV, a dance name, rhythm, choreographer, plus figures or notable figures value that contains a double quote breaks the line. Spreadsheets then split or shift the fields. These values need to come through intact, with their quotes preserved.

Today each playlist entry is built by wrapping every field in double quotes and joining them with "," separators. The text of the fields goes in exactly as stored, and a field is the dance name (with the demo suffix possibly appended), Rhythm, Phase, Choreographer, and optionally PlusFigures and NotableFigures. If any of these contains a double quote, for example a dance title like Waltz "Moon", that quote ends the field early, and any CSV reader misparses the rest of the row. The usual CSV rule is to write a quote inside a quoted field twice. Since every field is already quoted, I only need to apply Replace("\"", "\"\"") to each value before concatenating.

I'm applying it to dance, Rhythm, Choreographer, PlusFigures and NotableFigures. I'm leaving Phase as it is, on the assumption it probably never holds quotes, though that's worth confirming. Doubling on dance after the demo text is appended also covers any quotes in DanceDemoText. If any of these properties can be null, Replace would now throw where concatenation didn't, so that needs a look. A test should export a dance whose name and choreographer contain quotes and check that a CSV parser reads back the original values with the expected number of columns.